Two local variable names in the AxrfDllInterface wrapper are misleading. In the channel-setting method, the int array built from the ushort channel list is named with a typo, "chnnels". In the port attenuator check, the value copied from digitizerIndex is named "port". Readers stumble over the typo, and they may think a port number is passed where a digitizer index is meant. The names should say what the values are, with no change in behaviour.

In the channel-setting method, the code widens each ushort in channels into an int array named chnnels, because the native DoSetChannels takes int[]. It then passes that array with channels.Count. The name is one letter off from the parameter channels, so the two are easy to confuse when reading or editing. I'll rename the array channelArray. That keeps it clearly apart from the source list. In the attenuator check, a local uint called port is set from digitizerIndex and passed to DoCheckPortAttenuators as the second argument. Calling it port is odd because numAttenPorts sits right above it and counts ports, which invites misreading. Naming it digitizer matches where the value comes from.

These are pure local renames. Each variable is used only inside its own block, so nothing outside the method has to change, and the values passed to the native calls stay the same. I could have dropped the port local and passed digitizerIndex directly. I'd rather keep the local with an accurate name and change as little as possible. No new test is needed. Existing tests that cover setting channels and checking attenuators should still pass unchanged.